The temperature conversion helpers in the maths classes spell Celsius as "Celcius": one turns Fahrenheit into Celsius, the other turns Celsius into Fahrenheit. The same misspelling shows up in the doc comment on the measurement units enum. Anyone searching the codebase or using IntelliSense for "Celsius" won't find these methods, and the public API looks careless. The names and documentation should use the correct spelling everywhere. Conversion behaviour must stay exactly the same, and every caller, including the process data unit switching code, has to keep compiling and producing the same values.

The conversion helpers are called `FahrenheitToCelcius` on `ToMetric` and `CelciusToFahrenheit` on `ToImperial`. The unit-switching code in the process data class calls them for `BaseTemperature`, `ProcessTemperature` and `CombTemperature`. Switching to `EMeasurementUnits.Metric` runs each of the three through `FahrenheitToCelcius`. Coming from Metric, whether to ImperialGauge or ImperialAbsolute, runs them through `CelciusToFahrenheit` before the pressure conversions (`BaraToPsig` or `BaraToPsia`). The arithmetic is correct, (n - 32) * 0.5555555555555556 and 1.8 * n + 32. Only the spelling is wrong.

I'll rename both methods outright instead of adding correctly spelled wrappers and marking the old names `[Obsolete]`. Keeping aliases would leave two names for the same thing, and the misspelling would stay visible in the API. Since these are static methods inside the solution, a compile-time rename finds every call site. The catch is that anything outside the solution calling the old names will break. I should check whether these assemblies are consumed elsewhere before dropping the old names. The enum's XML doc comment that lists "Meters, Celcius, Kelvin" gets the same fix so the docs match.

Besides the nine call sites in the unit-switching method, I need a project-wide search for "Celcius" to catch other callers, comments, tests and strings. Any test that references the old method names won't compile until it's updated. Neighbouring methods, for example the one that converts Fahrenheit to Kelvin with (n + 459.67) and the Kelvin-to-Fahrenheit one, already have fine names and stay as they are. The method bodies don't change at all.

Tests should pin down that behaviour is identical under the new names. 100 °C should give 212 °F, matching the existing comment, and 212 °F should come back as 100 °C. A round trip should return the original value within floating-point tolerance. At the process data level, switching from Metric to each imperial variant and back should give the same temperatures as before, which confirms that all three temperature fields still get converted on each path.